The game core does not build or behave correctly on the XNA 4 framework we are moving to. Several calls use APIs that no longer exist. The sound manager is not handed the sound bank. The progress and storage-container maps are never created, so per-player save and load hits null maps. Shutdown kills the network session thread by aborting it. A load that gives up early because of the Guide's state never reports that it finished. The game needs to compile on XNA 4, load its audio, stop the session thread cleanly, and always complete the load result.

The game class starts a dedicated thread in LoadContent that spins on NetworkManager.UpdateSession inside a while(true) loop. The only way it ever stops is XBoxNetSession.Abort() in UnloadContent. Aborting a thread can land in the middle of a session update, and the newer runtime discourages it. I want a cooperative stop instead: a static flag that the loop tests on every pass. It has to be volatile, because the game thread writes it and the session thread reads it, and without that the read could be hoisted out of the loop. I set it to true before Start, clear it in UnloadContent, and then Join so the thread has truly finished before base.UnloadContent runs. I also mark the thread IsBackground so it cannot keep the process alive if unloading is skipped. The catch is that Join waits as long as one UpdateSession call runs, so if that call can block, shutdown blocks with it. That needs a look on the NetworkManager side.

The same method pins Thread.CurrentThread to hardware thread 4 with SetProcessorAffinity. Its own comment admits this is the game thread, not the network thread, so it never did what it was meant to. That call is Xbox-only anyway, so I drop it rather than move it onto XBoxNetSession. The BelowNormal priority stays and is enough to keep the busy loop from starving the game.

Progress and Container are used without ever being created. The load runner calls Container.ContainsKey, and the storage code reads and writes DrunkGame.Instance.Progress and .Container. Nothing assigns them, so the first save or load throws. I create both maps in the constructor next to the other dictionaries. That way they exist before any thread can touch them.

The sound manager currently gets the root directory, the XGS name and the wave bank name as three separate arguments, and no sound bank at all. The Lang constants give the root as "Content\\Sound\\" plus .xgs, .xwb and .xsb names. So I pass three full paths, root plus each file, including the sound bank. The DrunkSoundManager constructor has to take those three paths in that order, so I need to check its signature against this.

For XNA 4, SpriteBatch.Begin loses SpriteBlendMode and SaveStateMode. It becomes Begin(SpriteSortMode.BackToFront, BlendState.AlphaBlend), which keeps the back-to-front depth ordering that the gamer tag and the debug text rely on. DrunkSpriteBatch's Begin wrapper has to expose that overload. GameTime.ElapsedRealTime is gone, so the FPS counter uses ElapsedGameTime. With a fixed time step that probably reports the target step rather than the real frame time, so the displayed FPS becomes less honest. I accept that for a debug readout.

Finally, when the load runner returns early because the Guide is visible or the game is in trial mode, it leaves asyncRes untouched. Anything polling Completed then waits forever. In that branch I mark it Completed with Result false, and CompletedSynchronously false since it ran on another thread. A test should pin that down: with that condition set, the async result completes and reports false. Another test should check that after UnloadContent the session thread is no longer alive. The new storage and progress tests cover the save format separately.